The transfers export test only checks the case where every receipt is selected. It never checks that unticking a single receipt in the grid lowers the total and drops that payment from both the text file and the SEPA XML. The test helper that "clicks" a grid cell also does not behave like a click. It writes True into the first column and raises the content-click event directly, so it can neither untick a box nor reach another column. Grid tests should exercise a real mouse click on any cell, and the export test should cover a deselected receipt.

Today CliqueCelula sets g.Rows(linha).Cells(0).Value to True and then invokes OnCellContentClick through reflection. That skips everything the DataGridView does on a real mouse press: hit-testing, entering edit mode on the checkbox cell, and toggling its value. It can only ever set a box, never clear one, and it is tied to column 0. In the transfers test the user has just ticked chkTodos, so every receipt is already selected. Unticking one in the dgtUsar column is exactly what the current helper cannot express.

I want the helper to click the middle of the cell the way the window system would. I take the rectangle from GetCellDisplayRectangle for the column and row. Then I send a left button down and button up to the grid's WndProc, using the shared ClicaEm helper in Ambiente, so the grid does its own hit-testing and toggling. I considered only widening the present approach with a column argument and writing False into the cell. That would still skip how the form actually hears the change, whether through content-click, the dirty-state commit or something else, and that path is what I need to trust. The column becomes an optional parameter that defaults to 0, so existing calls still compile.

There are edge cases. A real click toggles, where the old helper forced True. I need to look at the other callers of CliqueCelula to make sure none of them clicks a box that is already ticked and expects it to stay ticked. GetCellDisplayRectangle returns an empty rectangle for a cell that is not on screen, so row 5 must be visible in DGRecibos. If it is not, the click lands at the grid's corner and silently misses. The coordinates are packed into lParam as y shifted 16 bits and OR'd with x, which is fine for the small positive values inside a grid. I should also check that the form refreshes txtTotal immediately on the click and not only when the cell loses focus.

In the test, after chkTodos gives 75, clicking row 5 in the dgtUsar column must leave txtTotal at "62,5". The export must then produce a text file of 5 lines instead of 6, still starting with Ana Beatriz Costa. The SEPA document must have a GrpHdr CtrlSum of "62.50" and exactly 5 CdtTrfTxInf entries, and it must still validate against the pain.001.001.03 schema. These checks pin the unticked receipt out of both outputs.